Several tween-driven components (light fade, alpha fades, scale, point-to-point movement) each carry their own copy of the same per-frame tween update loop. The loop should live in one shared place so fixes apply everywhere, each component only saying how progress maps onto its target, with existing durations and timing preserved.

Today FadeLight, TweenAlphaCanvasGroup, TweenScaleUniform, TweenBetweenPoints and FadeAlpha<T> each declare a public TweenProgress field with their own duration. Each also has an Update that returns unless tween.Updating, calls UpdateTween, then writes the target. FadeAlpha adds a SetAlpha hook that its subclasses implement. I will pull this into an abstract MonoBehaviour base that owns the tween field, builds it in a constructor from a duration and an unscaledTime flag that defaults to true, runs the shared Update, and calls an abstract Apply. I use a base class and not a helper the components call, because the repeated part is the Update method itself, so inheritance removes it outright.

FadeLight is the odd one. Its tween never set unscaledTime, so it passes false to keep scaled time. Its instant branch in the visibility setter should call Apply too, instead of writing the intensity by hand. The SetAlpha hook goes away, so FadeAlphaCanvasGroup and FadeAlphaImage move the minMax.Lerp call into Apply. Any subclass that overrode Update now needs a look. The tween field keeps its name, so serialized data probably still binds, but I should check that in the editor. A test should pin each component's duration and time mode, and confirm that Apply runs only while the tween is updating.